The PDT XML support class has the tag and type-name constants the readers and writers use, but nothing for the repeated chores around entities. Each writer checks for null before setting an attribute. Each one looks up an already-built entity by key in its own way. Each one builds a reference element to another entity by hand, and each fills an inline lifetime from its element's attributes in its own way. We want this shared behaviour in one place, so that writers and readers produce and accept the same reference shape (kind as text, global identifier, optional name) and handle nulls the same way.

The base support class today holds only string constants: tag names like SCENARIO_TYPE and STAKEHOLDER_TYPE. Any logic for writing entity references or reading lifetimes probably lives in each subclass or caller, so each one has to get the null checks and attribute names right on its own. I am adding protected internal virtual helpers to the class, so subclasses can share them and still override them, plus two constants: the global identifier attribute name and the Lifetime entity name.

On the helpers themselves. setAttributeField does nothing for a null value, because jdom's setAttribute would not take a null. resolveReference returns null for a null key or map, and otherwise gives the entities map's entry for that key. setEntityReference does nothing for a null entity. Otherwise it casts to the jacob Entity type, creates an element with the given name, and writes the name only when withName is set, then the global identifier. Its text is the entity kind, because the readers compare that text with the XMLProcessor names. The alternative of putting the kind in an attribute would break those readers. resolveLifetime copies only the attributes that are present: global identifier, NAME and DESCRIPTION. Values the element leaves out stay as they are on the lifetime, and a null lifetime or element is ignored. The entities parameter goes unused for now. I keep it so the signature matches the other resolvers.

Callers should probably move to these helpers. I still need to check which subclasses build references by hand and whether their element text matches the kind strings. Tests should check four things. A null attribute value writes nothing. A reference element carries the kind as text, and the name only with withName. A null entity adds no child. resolveLifetime keeps existing values when attributes are absent.